The protocol result enums for the game-server messages now use different member names. Examples are M2C_DeleteFriend, M2C_ChangeMainHero, M2C_UseItem, M2C_SellItem, M2C_FriendTicket, M2C_PushFriend and M2C_AddNewFriend. The response handlers in this task file still use the old names, so the client no longer builds. The handlers need to use the current names. Each server result value must keep the same behaviour it has today: the same note, the same window refresh and the same data load. Players should see no difference.

Each handler here unpacks a server response and switches on GetAndSetResult. The case labels use the RESULT members of that message. On success, the handler refreshes the friend window, ranking board, item menu or main hero picture. On failure, it calls SendNote with a string ID, such as 5216 for "no friend", 1409 for two of the three main-hero failures, and 4916 to 4918 for item problems. The old labels are names like SUCCESS, NO_FRIEND, ALREADY_NO_FRIEND, ERR_NOITEM1 and ERR_1. The protocol classes now spell these members differently, for example OK, NOFRIEND, IS_READY, NO_TICKET and FRIEND_LIMIT. As a result, every one of these switches fails to compile.

The fix I want keeps each switch exactly as it is and only swaps the label names. The correspondence I plan to use probably follows the underlying values rather than what the names seem to say. Some new names read oddly next to the comment beside them. ALREADY_NO_FRIEND becomes IS_READY. ANOTHER_DELETE becomes DATA_ERROR. HERO_MAX becomes DAY_LIMIT. ITEM_MAX becomes FULL_AP. In M2C_PushFriend, ALREADY_IS_FRIEND becomes PUSH. The old comments, mostly in Chinese, describe what the case does for the player. I keep them and the note IDs unchanged, because the observable behaviour must stay the same. Before committing, I still need to check in the protocol definitions that each new member really carries the value its predecessor had. If it does not, a case would quietly show the wrong note.

I considered two alternatives and rejected both. The first is to regroup or rewrite the cases around what the new names appear to mean. That would change what players see based on a guess. The second is to switch on raw integers, which would throw away the typed enums the rest of the code uses. A straight rename is the smallest change that restores the build.

I need to watch several edge cases. C# rejects two case labels with the same constant value, so after renaming I should confirm no switch ends up with colliding labels. This matters most where several failures now land on DATA_ERROR. In M2C_UseItem, ITEM_FULL keeps its name and stays as is. In M2C_AddNewFriend, the pending-request label that falls through to success becomes IS_READY. It must keep sharing the OK branch, so the fall-through is preserved. In M2C_PushFriend, OK_NOAP keeps the friend-list refresh that the old ALREADY_APPLY case did. I also leave unchanged the item-count comparison in M2C_UseItem.RESULT.OK, which runs before LoadItemData, and the string-plus-item-name concatenation in the ticket errors.

The same rename touches other handlers too. M2C_FinishAchievement, M2C_FinishQuest, M2C_Raids and M2C_DrawCard need the same treatment. In GData, the ATTRIB_FLAG and GROUP_FLAG members move to names like R_TYPE and JAPAN_TYPE. The PvP result values and the hero battle-place flag bits are also being given named definitions in the protocol namespace. Anything else that still refers to the old member names will need the same pass. A full build should surface those places.

For testing, the first check is that the project compiles. Beyond that, a test should feed each result value into each handler and pin down that the original note ID is sent. In M2C_FriendTicket, for example, the value for NO_FOUND should still produce 5254, and the value for DATA_ERROR should still produce 5246. The tests should also confirm that the OK paths still refresh the same windows.